NETbackup's unattended command-line backup breaks when a DVR camera folder holds something unexpected, such as a file whose name does not start with a time or a recording of 2 GB or more. It should skip such files, still copy the recordings in the requested range, and report failures honestly.

Today, building the remote listing calls int.Parse on the size column, so a recording of 2 GB or more overflows. RemoteFilesList.SetName calls long.Parse on the first eight characters as hex, so a name like Thumbs.db throws. The catch around the listing accepts any WebException and treats it as "camera folder missing", which can hide real errors. In the download thread, iDown is set to 1 even when a download returned something other than "Download complete." So a broken run still looks like a success.

I'll make the size a long and parse names tolerantly, leaving filetime unset when there is no hex time prefix. That way such a file probably just falls outside the requested range. I'll also narrow the WebException catch to ActionNotTakenFileUnavailable, and mark iDown as -1 on any failed download or exception. The test adds both odd files to camera 0 (a 2^31-byte mp4 at Start minus 900 s, plus Thumbs.db) and then runs the entry point with arguments. It should show that the in-range recordings still arrive and neither of those two files is copied.